The mobile client's UI tests cannot tap anything. So the map page's branch rows (zoom to a branch, dial from its phone icon) and the Contact Us page's tappable phone-number spans go untested. Tests need a way to tap a view, or one span of a label's text.

The test helper class App can start a portal, start the phone at home, and walk the visual tree with Descendants. It has no way to trigger the tap recognizers that the map rows and the Contact Us numbers depend on. MAUI's TapGestureRecognizer fires through SendTapped, which is non-public. So I plan to find it by reflection with Instance and NonPublic binding flags, and invoke it on each TapGestureRecognizer of the view. For a formatted label, the recognizers sit on a Span rather than the Label. An optional GestureElement argument lets a test pick that span's recognizers while the view is still passed as the sender. I pass null as the second argument, and it is probably the tap parameter. Non-tap recognizers are skipped with OfType.

Because this touches UI objects, callers should invoke it inside phone.Run. Tests then need to pin down three things: tapping a Larnaca row zooms the map to a 5-mile span around its pin; tapping the row's image dials the branch number; and tapping each span with recognizers on the Contact Us label dials the listed numbers, in order.